The lobby setup for the growth packages (GrowUp1 to GrowUp5) is split in two. One loop creates each view and sets its type, level range and purchase label. A second loop, further down, looks each view up again by name to give it its table id (3401 onward) and to prepare its two reward rows. Other special packages are built in one step. I want each growth package fully set up where it is created, with its table id, like the rest, so the order of setup steps and the name lookups cannot drift apart.

Right now the first loop over `growUps` builds a bare GameObject named after the package type and parents it under `views`. It adds `SpecialPackageViewGrowUp`, sets `m_type`, `m_MinLv` and `m_MaxLv`, and adds a `UILabel` to "btnPurchase/Label". After the seven-day attendance and the daily attendance stamps, a second loop finds each view again through `views.FindChild(growUps[i].ToString())`. It sets `m_TableId = 3401 + i` and adds `GrowUpItemRenderer` plus a `UILabel` under "btnGet/Label" for "Scroll View/Grid/Item1" and "Item2". Nothing in between depends on the growth views being half-built. So the split is only a leftover, and the name lookup is a fragile second path to an object the first loop already holds.

I'll build each view through the shared generic package-creation helper, typed to `SpecialPackageViewGrowUp`. I'll pass it the parent, the package type and the table id `3401 + i`, so type and table id are set together at creation. That helper probably also covers the object naming and the purchase-button label, which is why I'm dropping those lines here. I still need to check it does both, because later code may look up the view by its type name and read the price label. The level range stays as it was, with `m_MinLv = i * 10` and `m_MaxLv = i * 10 + 20`. The reward-row setup moves into the same loop, working off `growUp.transform` directly instead of searching by name. The old spot keeps only the comment and the setup for the first package's lobby button.

A test should pin down that each of the five views ends up with the right `m_type`, `m_TableId` from 3401 to 3405, and level bounds. It should also check that both reward rows carry a `GrowUpItemRenderer` and a label, and that the purchase label still exists. The lobby button, found by its own path, should behave as before.